Editors cannot yet be asked whether they can copy, cut, delete or paste, nor told to do so, and undo/redo history cannot be reached through the shared application state. The application needs to route clipboard and undo actions to whichever editor is current.

The shared editor contract now has to describe clipboard work: whether a selection drag is still in progress, whether copy, cut, delete and paste are possible, and the asynchronous copy, delete and paste themselves. The application context also gains per-store undo and redo. The test stub in this start-up test implements that editor contract with an empty OnUserActivatedNotification. Once the interface grows, the stub no longer compiles, so it has to implement every new member.

I make the stub inert rather than throwing NotImplementedException. The start-up test may reach these members indirectly, for example when something asks the current editor whether it can copy, and a throw would fail for reasons unrelated to what the test checks. So the Can* methods and IsSelectionInProgress return false. Copy returns a completed task holding null, which matches the documented meaning "nothing was copied". BeforePaste returns false, meaning the paste is refused before it starts. Delete and Paste return completed tasks. The file needs usings for System.Threading.Tasks and for the clipboard and undo namespaces. The test should still pass unchanged, and the stub should stay a harmless current editor.